The ledger query form's grid caption builds its net-total figure with an extra numeric conversion that appears redundant. The caption should show the income-minus-expense total built the same plain way as the income and expense figures next to it, so the line is simpler to read and maintain.

When the caption for dataGrid1 is built, it shows the date span from mintime to maxtime, then the net total, then the income (financein) and expense (financeout) figures. The net total is the only value wrapped in Convert.ToDecimal, while financein and financeout are concatenated directly. The comment above says the total is simply income minus expense. I still need to check where financein and financeout are declared. If they are decimal, as seems likely, the subtraction already gives a decimal and the conversion does nothing but clutter the expression.

I'll drop the Convert.ToDecimal call and keep the subtraction in parentheses. The parentheses matter: without them the minus would sit inside a string concatenation and would not compile as intended. The rest of the caption stays as it is, including the dates and the 元 unit labels. If the declarations turn out not to be decimal, I need to reconsider, because the number's formatting could change. A quick check is worth doing: with the comment's example of 500 in and 120 out, the caption should still read 380.